When the IDLE command is prepared against a server that does not advertise IDLE support, it throws NotSupportedException, but the connection's receive timeout is left at 0. Later operations on that client then run with no receive timeout. The prior timeout should be kept when the command is rejected.

In Prepare, the code saves the socket's ReceiveTimeout into m_PrevTimeout and then sets it to 0 before it checks whether the server supports IDLE. If that check fails (flag stays false), it throws NotSupportedException straight away. The timeout stays at 0, and the existing comment even says so. The client is still usable after this exception, so every later read probably waits with no receive timeout, and that is the bug.

The smallest fix is to put m_PrevTimeout back into ReceiveTimeout just before the throw, and to update the comment to match. Moving the capability check ahead of the save would also work, but keeping the current order and restoring on the failure path disturbs less of the code. A test should run Prepare against a connection whose capabilities lack IDLE, with a non-zero timeout set. It should check that NotSupportedException is thrown and that ReceiveTimeout afterwards equals the original value.